For the DO diffuser, the reported sound level (LWA) does not respond the way it should. It should rise with airflow and differ between sizes, just as the pressure loss already does. That way the selection data users rely on stays physically sensible.

In the DO model, the pressure loss already varies with flow and nominal size (NW). The LWA column apparently does not follow suit. It is probably computed from something that ignores the flow passed to the calculation, or ignores the row's size, so a higher flow or a different NW can give the same noise figure. I want LWA derived from the same per-size, per-flow basis as the pressure loss, so the two stay consistent. A separate noise table that could drift out of step is what I want to avoid. The exact fix is still to be settled in the DO class.

The test should pin down two things for a few sizes, using the existing Calcula and Fila helpers with a fixed DO code string. First, at a fixed NW, a higher flow gives a strictly higher LWA. Second, at the same flow, NW = 200 gives a different LWA from the size under test. I compare rounded integers, so the flow pairs are chosen far enough apart that rounding does not hide the rise.